Element classes across the CSTA bindings hard-code namespace URIs in their particle tables, and the strings disagree from class to class. Decoding child elements such as extensions and ioRegisterRequestID therefore depends on whichever URI a class happened to use. Child-element names should resolve against consistent, shared namespaces.

ResumeDataPath_ELEM's particleInfo builds each XBQualifiedName from a literal appl_session URI for IoCrossRefID, ioRegisterRequestID and extensions. Sibling classes each hard-code something different: StopDataPath_ELEM uses an ed5 URI, IORegisterCancel_ELEM uses ed3, and one class uses the odd "NS0=&|-". Because particle matching during decode compares qualified names, these drifted literals probably cause valid children to go unrecognised. I plan to point the data-path identifiers at _csta.NS_URI and extensions at _accept_call.NS_URI, matching the edits in the sibling classes. I prefer that to picking one literal and pasting it everywhere again, since the literal would just drift again. The file also imports com.garlabex.asn1j.runtime, which nothing here seems to need, so I am dropping that import from both blocks.

Some things stay as they are. The appl_session XSD_TYPE literals elsewhere are unchanged. The IoCrossRefID casing, which differs from StopDataPath's ioCrossRefID, stays as is. Two things still need a look: what _csta and _accept_call actually resolve to, and whether they are reachable from this namespace. A test should decode a ResumeDataPath document that has ioRegisterRequestID and extensions and check that both are populated.